In the highlights section of this form, the panel holding the "Last Trading Date" row is named pnlWeek, and the one holding the "Market Lot" row is named pnlMonth. The names describe rows that aren't there. This misleads anyone reading the theme-striping code or the designer file. Rename both panels so each name matches what it contains. Layout, colours and behaviour must not change.

The theme-striping method sets each highlight row's BackColor in turn. In the light theme it alternates 240-grey and white; in the dark theme it alternates DarkBack and LightBack. Two of those rows are pnlWeek and pnlMonth, but pnlWeek contains lblltd and lbllasttradingdatevalue, and pnlMonth contains lblmktlot and lblMktLotValue. The names probably survive from an earlier week/month layout. Today they make the striping order, and the summary comment that lists it, hard to check against the screen. I am renaming them pnlLastTradingDate and pnlMarketLot rather than just adding a clarifying comment, because the names also appear in the designer. The designer sets the Name string, the SuspendLayout calls, the Controls.Add order on pnlHighlights and the field declarations, and all of these need to stay consistent.

Each assignment keeps its colour, so the alternation sequence is identical in both themes. The XML summary gets the new names so its top-to-bottom list stays accurate. Location, Size and TabIndex in the designer stay as they are. I still need to search the project for any other pnlWeek or pnlMonth references, such as resume/perform layout calls or string lookups by control Name, because any missed reference breaks the build or the lookup. Beyond compiling, a check should confirm both rows render with the same background colours in the light and dark themes as before.